PrintToFile on clsPrintItems silently swallows any exception while building the PDF. A caller writing to a path it can't write to, such as a missing folder, gets no sign that the file is missing or incomplete. Failures should reach the caller so it can react.

Today PrintToFile builds the PDF in FilePdf while a progress window is shown. The catch block further down is empty, so any exception dies there, and the finally block closes the window. The doc comment even says the caller gets no sign of failure. The cause is simply that empty catch. I'll make it rethrow with a bare throw so the original stack trace stays intact, and keep the finally so the window still closes on failure. I could drop the catch entirely, but a rethrowing catch keeps the structure around the finally unchanged. Callers that relied on the silent behaviour will now see exceptions, so their call sites probably still need a look. The doc comment has to be updated to match.

The test should pin down the simplest real failure. It builds a clsPrintItems with one page and one row holding a single clsPrintAtomItem, then points PrintToFile at a file inside a folder that doesn't exist. It asserts ThrowsAny<Exception>, not one specific type, because the exact exception the PDF writer raises for a missing directory isn't something I want to fix in place.